The file-list tests have two gaps. Redistributing parcels ("Перераспределить") has no test. Neither has forming a building from existing ones ("Образовать из существующих"). The shared test helper also runs every operation by calling its handler directly. As a result, a test still passes when the menu item is hidden or disabled for the current selection, even though a user could never start the operation. I want both operations covered end to end, each producing a new variant. Where an operation is a menu item, the test should only run it if the user is actually offered it for the selected rows.

Right now the `Press` helper shows a list control on `exeZU.MainForm`, refreshes it with the file, selects the given rows in `pgObjects`, and runs `Ui.Call(list, button, list, EventArgs.Empty)`. That means it reflects onto a handler method by name and invokes it, answering every window along the way. Message boxes get OK, and every other window goes to the test's `answer` callback. This is fine for operations that only exist as handlers. For operations the user reaches through a `ToolStripItem`, though, it skips the check the UI really makes: whether the item is offered for this selection at all.

I'll let `button` be either a handler name or the name of a private instance field holding a `ToolStripItem`. I look the field up with `BindingFlags.Instance | BindingFlags.NonPublic`, since designer fields are private. If I find an item, I click it with `PerformClick` only when it is `Available` and `Enabled`. Otherwise I throw an `InvalidOperationException` that names the item's text and says it is not offered. If I find no item, I fall back to `Ui.Call` as before, so existing callers keep working. I check `Available` rather than `Visible` on purpose. The dropdown is never opened, so `Visible` would probably read false for any item in a closed menu, while `Available` reflects whether the item is meant to be shown. The throw happens inside the action passed to `Ui.Dialogs`, so it surfaces as a test failure.

Whether an item is offered depends on the list reacting to selection changes, which it probably does through its `CheckSelection` call. Elsewhere that selection case now reads `ZUDPropActions.SelectChanged` instead of `SelChange`. That code needs a look to confirm it still compiles and still refreshes the menu state when rows are selected, since the new click path relies on it.

For buildings, I pass `btnUnitExist` with rows 1 and 2 and answer the dialog with `NewVariant`. The result should be `:ОКС1` plus copies of 77:01:0001001:104 and :105. The new building's previous numbers, read through `AllPrevVellenixlNumber.GetPrevVellenixlNumber` with `ALLICFileType.ftCutting`, should be exactly those two numbers.

Parcels are harder. The operation still goes through the `btnReallocate_Click` handler. Its dialog, `_ParcelOperationDlg1`, asks for sources through an embedded `SelObjectDlg` picker named `dlgSelSource`. `Ui.Dialogs` will hand that picker to the callback too, so the callback returns early for it. I answer the picker myself from its `VisibleChanged` event with a `BeginInvoke`. Doing it that way lets the list fill before I select items and click `btnOk`. When `MultiSelect` is on, the picker selects every item, which is the inheritance case where both sources apply. Otherwise it selects only the row at index `chosen`. For each of the two new rows in `gridLand`, I click columns 3 and 5 while `chosen` is set to that row, then create the variant.

The tests should pin down three things. First, two formed parcels `:ЗУ1` and `:ЗУ2` exist, each with `ALLZUOperation.Reallocation`. Second, `ALLReallocation.GetList` for each returns both source numbers. Third, the building case matches the numbers above. Each test deletes its file at the end. A failing `Available`/`Enabled` check would stop the building test before any dialog appears, which is exactly the regression I want caught.